Several tests reach the current player's server-side record the long way. Some index the fake server's player table by the saved gpId, and some write chapter and level fields on both the client singleton and the server by hand. This noise repeats across test classes and hides each test's intent. The tests should get at "my" server player and set story progress in one short, uniform way, with the same behaviour as before.

Right now TaskBagTests looks up the server player with game.Server.Players[GpId(game)]. StartTests and StoreTests do the same lookup, keyed by the gpId read from the saved "userdata". The challenge test is noisier. It grabs PlayerInfo.GetInstance() and sets CurChapterId and CurLevelIndex on the client, then Chapter and Story on the server record, all in one tuple assignment. I'm giving the harness a Me accessor for the current player's server record, and having every test use it. I'll also move the chapter/level setup behind a shared StoryTests.SetProgress(game, chapter, level) helper, so no test keeps its own copy of that paired client-and-server write.

Once the test drops its local PlayerInfo, it still needs the gpId to name the taskLog save key. I'll switch that to the existing GpId(game) helper. Me has to resolve the same player the old lookups did, and SetProgress has to set both sides exactly as the tuple did. Otherwise the challenge test's check for the "欢迎来到挑战！" dialog could fail. I still need to check that SetProgress writes the client's level as well as its chapter. This is behaviour-neutral. The existing assertions are the spec, and they should still pass.